Tuning data can't be read from or written to the radio in any usable way. A read hands the caller nothing, and writing a tuning string sends the second calibration chunk to the wrong place in radio memory. I want a working tuning read and write. The read should return a single text string with all the calibration blocks. The write should put each part of that string back where it belongs, so a radio's tuning can be saved and restored. Both should be reachable from the main window's tools menu.

In `RandW708.tuningRead`, every SQ reply is appended to `s` with `+=` and then split. So `com2` through `com5` also hold all the text read before them, and the `i + 4` offsets used to pull bytes out of them point at the wrong data. The method also never sets `recive`, so whoever calls it gets no result. The fix is to assign each reply to `s` rather than append it, which keeps every split array down to its own block, and then to set `recive = s` once the joined string is built. I could give each block its own variable instead, but replacing `s` is the smaller change and fits how the method already reuses `s`. In `tuningWritte`, the second C chunk is built from `TuningClass.writeC1`, which repeats the first header. It should use `writeC2`.

Two tests on the simulated radio should pin this down. The read test fills 0x0800–0x0a7f with a known pattern. It expects 16, 16 and 32 bytes joined by "|", then 64+57+64+57 bytes from 0x0900, 0x0940, 0x0a00 and 0x0a40 joined by spaces. The write test builds a 306-byte tuning string and checks where the bytes land. The first 48 go to 0x0f00, the next 12 to 0x0f30 followed by ff padding, 128 to 0x0e00, and the remaining 114 to 0x0d00 with ff fill after them. The main form also needs "Tuning Read" and "Tuning Write" menu entries, plus a text box that shows the result of a read and provides the input for a write.